The progress counters used to pinpoint where an error happened are named inconsistently across the scraper: `uii` in browser setup, `i` in category change, `Progress` and `Step2` elsewhere. Some selector and element variables also have names that don't match what they look up. Make the naming uniform and descriptive, so failure logs and the code read the same way everywhere. Behaviour stays unchanged.

In SetupBrowser a local counter `uii` starts at 0. It is set to 1 before the session folder is built, to 2 after the AxBrowser is created, and to 3 before the WebView is added to MainContainer.Panel1. If an exception occurs, the catch formats the counter and ex.Message into an AddLog call. The name `uii` says nothing about this role. Other handlers do the same job with `i`, `Progress` or `Step2`. I want to call it `step` here, in the same lowercase form I'm giving the counter in Category_SelectedIndexChanged. The counter still has to feed the string.Format call in the catch, so that use gets renamed too.

This is a pure rename. The values assigned, the points where they are set, the format string and the log level argument all stay exactly as they are. I'm not turning this into something heavier like an enum or a shared helper, because the counters are local ints that are only ever written to a log. In the other handlers I also rename some selector and element variables where the old names are misleading, for example the one that actually finds the "no result" element. Nothing here needs a new test. A build plus a quick check that a forced failure in setup still logs the right step number is enough.